Two training calculations look up the experience needed to reach a rarity's maximum level by building a "rarity_maxLevel" key by hand and indexing the level config directly. These are the experience granted by a max-experience material and the check for whether the last trained player is at max experience. When that entry is missing or keyed differently, training breaks. Both should use one shared, robust way to find that value.

Right now two places compute the maximum experience for a rarity the same way. The material-experience calculation, in the maxWfExp branch, and IsMaxExperience both index configLevelsPerRarity with rarity + "_" + GetMaxLevelForRarity(rarity) and read .experience. The key format is duplicated, and a plain dictionary index throws if the combination isn't in the config. So one missing or differently formatted entry turns a UI check into an exception. IsMaxExperience also repeats the long lastTrainedResult.trainedPlayer.rarity chain.

I'll route both through GetMaxExperienceForRarityAndLevel(rarity, level), so the key format and any handling of a missing entry live in one place. I still need to check what that helper returns when no entry exists, because IsMaxExperience compares against it and the material path subtracts the player's current experience from it. The early return of 0 when level >= maxLevel stays as it is. A test should show that both paths give the same numbers as before for configured rarities and no longer throw for an unconfigured rarity/level pair.